Call tests cannot drive the main softphone window. There is no way to start it on a clean profile and wait until the account is registered, and there is no way to click its keypad pictures or type keys on it the way a user would. Also, closing forms between tests leaves the softphone registered with its SDK still running, which leaks into the next test. Tests need a registered, interactive phone and a clean teardown.

Today FreshProfile disposes every open form and then restores the settings by hand. A frm_softphone that is still registered gets disposed without being taken off the server. Its SDK threads and socket probably keep running and can collide with the next test's registration. Before disposing, I'll check whether a form is a frm_softphone and call deRegisterFromServer on it. The settings tests already do this themselves in StopSoftphone, so putting it in FreshProfile covers the call tests too. A disposed or never-shown form could be an edge case, so that path needs checking.

For the call tests I want one helper that resets the profile, saves the account, shows Forms.frm_softphone, and waits with WaitFor until lbl_message reads "Ramal <ext> registrado". If it doesn't, it should fail with the label's actual text, so a wrong message is visible. The keypad buttons are PictureBoxes, so there is no PerformClick. Instead I'll invoke Control's protected OnClick through reflection, which runs the same handlers a mouse click does. Typing works the same way through OnKeyPress with a KeyPressEventArgs, so Enter can place a call. The tests should pin down registration, that keypad clicks build lbl_display, and that Enter dials.